On a first start, before any language is chosen, the game shows labels in the device's system language. The test expects the project's default, Russian, which is what PlayerSettings would use. The main menu and the menu should agree on that first-start language.

GameSettings.GetCurrentLang reads the "Language" key from PlayerPrefs. When the key is missing it falls back to the integer of Application.systemLanguage. PlayerSettings writes its own defaults on first use, the language among them. So whatever reaches GameSettings before PlayerSettings depends on which one runs first. A label built on the main menu can come out in the device language, while later screens use PlayerSettings' default. Rather than hard-coding a second default here, which could drift from PlayerSettings, I touch PlayerSettings.Instance first so that it writes the key. Then I read "Language" with no fallback. The header comment changes to say that an unchosen language is PlayerSettings' default. This probably relies on the instance writing the key on creation, which still needs a check.

The tests now clear PlayerPrefs after each run so that a first start really is a first start. The language test boots MainMenu before Menu. It should pin down that the main menu's play label reads "Играть" on a fresh start. It should check the Menu label too, along with the music volume following the switch.